On the Ledger master screen, a ledger that is picked and saved once cannot be saved a second time from the same screen. The second rename, and a delete afterwards, fail with a concurrency error. Repeated alterations followed by a delete should just work.

Today BaseView builds its insert, update and delete commands through a SqlCommandBuilder with the default conflict option. That default makes the WHERE clause compare every original column value. An insert reads its row back with SCOPE_IDENTITY(), but after an update the in-memory row keeps its old values for computed columns. For a ledger that is "Name Of Ledger". The next update or delete then matches no rows and raises a concurrency violation. I could refresh the row after each update, as the insert already does. That means extra round trips and special cases for each table. Matching by key alone is simpler, and these master screens already treat the key as the identity. Setting ConflictOption to OverwriteChanges does that for update and delete together.

One edge case is a table without a primary key. The builder probably cannot produce key-only commands there, so that still needs a look. The test should pick a ledger on the screen, rename it twice and check the stored name. It should then delete the ledger with the confirmation answered Yes and assert that the row is gone.